When the accounting voucher of an asset scrap (disposal) document is removed, the depreciation rows that document posted stay behind. Those rows cover its assets on its letter date. Removing the voucher should also undo that depreciation, in the same transaction, so asset values and the monthly depreciation headers stay consistent.

The voucher-removal path in the scrap BLL deletes the Sanad rows through SanadradData.DeleteBySanadID and clears the voucher link with AssetsEsghatDAL.UpdateSanad, all on the caller's SqlCon/SqlTran. The depreciation written for the scrapped assets is never touched. Those are the DemolitionDetail rows whose FromDate equals the DateLetter, limited to the Demolition of that year and month. DemolitionDAL.DeleteByAssetsEsghatID already removes exactly those rows. It also drops any Demolition header of that year and month left with no details. But it takes no connection or transaction, so calling it from here would probably run outside the open transaction.

I'll give it optional sqlcon, sqlTran and DatabaseName parameters and pass them through to SqlHelper.Execute. Because they are optional, existing callers keep their current behaviour. Then I call it right after the voucher link is cleared. The year and month come from parsing ShamsiDateLetter, so that value must be filled on the model passed in. A test should check three things: only this document's assets for that date are removed, other details in the same month survive, and a rollback restores everything.